The test project no longer compiles. Several interfaces that the monitoring, logging, platform and hardware test doubles implement have grown new members. The monitoring configuration now carries an update rate. Monitors and configuration providers expose more state. Platform devices have a display name, Ethernet hardware interfaces describe their vendor and identity, and the time-stamp converter supports early synchronization and offsets. The private fakes in this test file need to satisfy the current interfaces again so the suite builds and runs. Their existing behavior should stay exactly as it is, so the tests keep checking what they checked before.

This test file has a set of private nested fakes: Config, Info, Monitor, Logging, a device class, EthInterface, and a time-stamp converter fake. They implement the production interfaces with the least code possible. Monitor and Logging also derive from Node. They use explicit interface implementations returning default for members the tests don't care about, and they throw NotSupportedException from GetBusObject. These fakes were written against older interface shapes. The interfaces have since changed: IMonitoringConfiguration, IMonitor, IMonitoringConfigurationProvider, the platform interface, IEthernetHardwareInterface and the converter interface now declare members the fakes lack, so the file fails to compile.

The fix is to add each missing member in the same style the file already uses. Config gets an auto-property UpdateRate. In Monitor, IsMonitoring is now settable on IMonitor, so the expression-bodied getter becomes a get/set pair that returns default and ignores writes. MonitorSetting becomes an explicit auto-property. Both Monitor and Logging implement IMonitoringConfigurationProvider, so both need the explicit BusType returning default and a DataSourceInfo property of type Func<(string, string)>. I write the BusType enum fully qualified, like the existing IBnObject reference, rather than adding usings. The device gets PoDisplayName returning "Device", to match PoExperimentName. EthInterface gets SerialNumber, Identifier, VendorName and InterfaceName returning default. The converter gets AdviseForEarlySynchronization and UnadviseForEarlySynchronization returning 0, plus MeasurementOffsetPCTime, MeasurementOffsetTargetTime and MicroTickMeaning returning 0.

I considered a mocking library or a shared base fake to absorb future interface growth. That would be a bigger change than the breakage calls for, and it would mix styles in a file that is consistently hand-rolled. Explicit implementations keep the noise off the public surface of the fakes. They also make clear that the tests never use these members.

There are edge cases to keep in mind. The new IsMonitoring setter must not store anything: the getter stays default, so any code path under test that sets the flag and reads it back still sees false. That matches today's getter, but it is worth checking whether production code now relies on that round-trip. The converter's existing bookkeeping must stay untouched: AdviseToTimeStampConverter still sets cookie to 7, and ConvertedWith and Unadvised still record calls. The new early-synchronization methods are inert, so if the code under test now calls them, the assertions on recorded cookies won't change.

The same interface growth breaks other test doubles elsewhere, for example Session, Group, the controller info fake, and the monitor access service with CloseMonitor. Those need parallel stubs. I still need to check any other fakes of these interfaces across the test projects. No new test is needed here. The goal is that the existing tests compile again and pass without changes to their assertions, which shows the stubs don't alter behavior.